WAV files that have an odd-sized chunk, such as a LIST chunk, before the data chunk are read wrongly. RIFF adds a pad byte after any chunk of odd length, and the reader does not account for it. Such files should load with the correct play time. Many real-world WAVs carry metadata chunks of this kind.

In the wave reader, an unrecognised chunk is skipped in two places. Each reads the uint size, skips that many bytes with br.ReadBytes, and sets m_isNormalWave to false. RIFF word-aligns chunks: when the size is odd, one pad byte follows that the size field does not count. The reader does not consume that byte, so every later read is shifted by one. The next chunk ID and size come out as garbage, and the data chunk is probably missed or misread. The fix is to read one more byte whenever otherChunkSize & 1 is nonzero. Both skip sites need the same change, because they are parallel paths. I will not round the size up before the skip, because an explicit pad read keeps the existing logic readable. Even-sized chunks must behave exactly as before.

The test takes the good file and splices a LIST chunk with a 3-byte payload plus one pad byte at offset 36, after the fmt chunk. It adds the chunk length to the RIFF size at offset 4. It then reads the result with a fresh EVWaveFileManager and asserts that GetTotalPlayTimeMs still returns 1500.